Value converter errors are logged through several different trace sources: GuiTrace, GUIUtilsTrace, and a static `trace` field. That makes converter failures hard to filter or switch on as a group. All converter diagnostics, including FaderGainToStringConverter's, should go to one shared trace source dedicated to converters.

FaderGainToStringConverter reports two failures through global::GUIUtils.GuiTrace.Source at TraceEventType.Error, and returns DependencyProperty.UnsetValue in both cases. One failure is a non-double input to Convert. The other is any call to ConvertBack. The other converters are inconsistent. Some use GuiTrace, DisplayUnitsConverter and StringToSubStringConverter cast GUIUtilsTrace.Source to TraceSource, and PathLineConverter pulls `trace` in through a static using of GUIUtils.Tracing. So someone enabling converter diagnostics has to know about three sources.

I'll point every converter at a single ConverterTrace.Source in the GUIUtils namespace. That class probably needs to be added elsewhere, and its source name registered wherever listeners are configured. Here only the source reference changes. The message text, event type, id 0 and the UnsetValue return stay the same, so binding behaviour doesn't move. The null return in the logic converters' ConvertBack also stays. I keep the global:: qualifier because this code sits inside PRIRORA.GUIUtils, where an unqualified GUIUtils could resolve to the wrong namespace. A test could bind a non-double value and assert that the error appears on the converter source and not on GuiTrace.